The settings window has "Test connection" and "Test authentication" buttons, but they do nothing when clicked. A user should be able to check that the typed web address answers and that the typed credentials are accepted. The check must not log them out or replace their current session.

The data access class can log in through LoginCheck, but that is a real logon that probably sets up session state, so I can't reuse it for a dry run from the settings form. What I need is a method that runs the version check and, when credentials are given, the logon check, and leaves the session alone. In TestLoginCheck I run ExecuteDataSet with Global.DBVersionCheck, stop there if credentials is null, and otherwise run Global.DBLogOnCheck with the same items LoginCheck sends. If the first row's Success is false, I throw a PException carrying its Message so the form can show the server's reason.

The typed address reaches the connection string through a thread-static override. With the override set, failures raise no ConnectionLost, so the running board isn't disturbed while the test runs on its own thread. I also need to hook up the button clicks and widen the buttons. The tests should cover a good and a bad address and a right and a wrong password, and check that the user stays logged in with the same SessionSys afterwards.